Several app paths misbehave in ways the tests do not catch. If the saved commission lists file is cut off, startup fails instead of starting with no commissions. Opening a commission id that does not exist can crash. In the location and video filters, cancelling a selection does not undo boxes toggled since the last accept, and clearing one location category can still return every location. Reloading videos can leave the screen stuck loading. These fixes need tests so they stay fixed, along with checks for supplier hotlines and for slug pages fetched online and then reused.

Right now `CommissionDetailViewModel.Load` returns false for an unknown id but still marks itself loaded. `GetCurrentArticlesAsViewModels` then walks `Commission.Articles` with no null check. `ScanningService` reads the "lists" file with a bare `JsonConvert` call, so a truncated file throws during startup, while the products file right next to it is already guarded. The location filter's `FilterSearchResults` compares `SelectedFilters.Count` to `Filters.Count`, but `FilterLocations` uses `Filters.Count + 1` because of the added 10. So after one category is cleared the count can still look like "everything" and nothing gets filtered out. Both `AbortSelection` methods only re-tick what was accepted and never clear anything ticked since. The video `Load` passes a possible null to `Filter.Load`.

I am making those fixes in the view models and services. This test file is where I pin them down through the public surface, without reaching into internals. For the commission case, calling `Load("unbekannt")` on a fresh view model and asserting false is enough. The same call would throw if the null path were still there. For the lists file, I write back the first 20 characters of the real "lists" content, which is certainly not valid JSON. Then I restart with `TestApp.Start(restart: true)` and assert that `ScannedLists` is empty. That shows both that the start survives and that the list really comes up empty, not half-filled.

For the location filter, I clear the category with Id 2, accept, and feed `FilterSearchResults` a location whose only type is 4. I expect it to drop out. This is exactly the case where the old count comparison would have returned the whole set. Whether type 4 maps to category 2 is something I still need to confirm against the type mapping. If it does not, the empty result proves nothing. For the videos, I toggle a non-Keramo supplier, abort, and assert that only Keramo stays selected. Then I run `Load` again, wait until `IsLoading` is false, and expect all 6 videos. That covers both the abort reset and the loading flag clearing after a reload.

On the supplier page I also check that the spare-part hotline reads "Ersatzteile" and that the emergency hotline is null. A supplier without one should give null, not a placeholder. I wait on `SupplierService.Load()` before the overview grouping assertion. The detail load probably races with the service's own load, and I want the grouping check to see complete data.

For slug pages, the test so far only covers the offline path. I add a backend run first: `GetSlugPage(Slug.Privacy, true)` should give content starting with "<h2>Datenschutz", and a plain second call should return the same content. The second parameter probably forces a fetch. I still need to check that, but either way the two results must match. Then the existing offline part runs as before.